The mobile stock-status page that fills in the user's default stock no longer builds against the shared class library, so the site cannot compile. It should build again and keep showing the default stock and its type id as before.

When the page sets up, it puts user.DefaultStock into TBStock. It then calls BaseConvert.GetBaseByName with BaseType.StockInfo and passes szErrorMessage as an out argument, and puts the result's TypeId into LabelKtypeId. The library now takes the error message by ref. The other pages that call GetBaseByName, SelBaseInfo.ReturnDt and Reg.GetDogNum are moving to ref as well, so I switch this call to match. I don't add an out overload, because C# does not allow two overloads that differ only in ref and out. The page also imports DAL, which it probably no longer needs and which may make names ambiguous, so I drop that import.

A ref argument must be assigned before the call, so I still need to check that szErrorMessage is initialised where it is declared. Giving it an empty string is probably enough. BaseType.StockInfo now exists as a name that shares Stock's value, so the lookup should pick the same kind of record. A test should load the page for a user who has a default stock and check that LabelKtypeId shows that stock's TypeId.